The web test suite repeats the same helpers in many files. Several export tests each carry a private copy of the code that reads the first sheet of a downloaded .xls into rows of cell text, and some inline it. The withdrawal tests keep their own routine for passing the admin safe-verify page. Each should live in one shared place so the tests stay short and a fix is made only once.

Right now a `Sheet(byte[])` helper built on `HSSFWorkbook` is pasted privately into several test classes. One copy returns `string[][]` instead of a list. Other tests inline the workbook code, and some of those call `GetRow(i)` without a null check, so a missing row would throw. The withdrawal tests define `SafeVerified()`, which logs in, opens `/admin/safeverify.aspx`, posts `btnSendCode`, then posts `btnCheck` with `site.LastCode("系统管理员")`. I'll put a static `Xls.Sheet` in the shared helpers file. It returns `List<string[]>` and maps a null row to an empty array. Callers can pull it in with `using static` or call it as `Xls.Sheet`.

The safe-verify steps become an `AdminClient.SafeVerify(realName)` method that returns `this`. It can't create the client itself, because `Login()` belongs with the caller, so callers chain `site.Client().Login().SafeVerify()`. The `realName` parameter defaults to the admin name, and a test can pass another user's name if it needs to. The file that used the array-returning copy only indexes rows, and the user-list export now needs `Skip(1)` to step past the header. These tests should still pass unchanged, with the same row contents and the same successful withdrawal approval.